In the monitor controller, the private helper that every sampling path calls while the monitor is running or paused has a meaningless name, PBcGiNfYSOWrapper. Nobody reading the sampling loops can tell what it does without opening it. It should get a descriptive name that says what it does, so the loops read clearly and future maintenance is easier. Behaviour must stay exactly the same.

The helper is called in four places. Each is a sampling path that first checks that monitorState is running or paused. Two of them also bump tickCount, and one also requires hasData or a nonzero tickCount. The helper first calls FillSamples with the signal count taken from GetSignals(). Its own comment says the fill runs before the operations, so the operations see the completed set. That makes its job "fill the samples, then apply operations", and FillSamplesAndApplyOperations names both steps in order. I'm naming it for the two steps rather than the wrapped call, so it isn't mistaken for a thin alias of FillSamples.

This is a pure rename of a private method. The signature stays as it is, taking a double[] samples, and so do the body and every guard condition around the calls. Being private, it can only be called inside this class. The call sites I know of are the four sampling paths plus the declaration, and all of them have to change together. Even so, I'll search the project for the old name in case something reaches it by reflection or a string, and update any hit. No behaviour changes, so no new test is needed. The existing sampling tests should still pass, and a clean build confirms nothing still uses the old name.